References to agent states are inconsistent across the data analysis code. The same state is spelled several ways, such as DnD, DNDExtn, dnd, WorkTimerExtn, worktimer and Makebusy. This breaks the build against the agent state enumeration and risks mismatched state checks. Every reference should use that enumeration's canonical member names.

In this inspection code, the row-building logic copies `agentState.ReasonCode` into `AgentStateReasonCodeKey` only when the state is MKB or `AgentStates.DnD`. The reason-code resolution further down also checks `State == AgentStates.DnD` before reading `newExtn.DNDCode.ID`. The problem is naming. The `AgentStates` enumeration is probably settled on `DND`, and the mixed-case `DnD` no longer matches it. The fix is to switch both comparisons to `AgentStates.DND`. I don't want an alias member or a translation layer, because that would only keep the inconsistency alive. The logic stays the same: MKB handling is untouched, and so is the null check on `DNDCode`.

The same drift runs through other files: the statistics classes, the queue interval handlers, the device-by-device credit switch, and the call-event switches, which also use inconsistent `EventType` and `CallState` names. All of them need the same treatment. In one switch, the MAKEBUSY label collapses into a second `case AgentStates.MKB`, which duplicates an existing label. I still need to check that switch so it compiles. A test should confirm that a DND agent state still carries its reason code into the row, and that a DND extension with a DND code still sets `ReasonCode`.